Error reports from the payroll and accounting code are tagged with the company name and the number 602. That 602 is typed in by hand at every call site. It looks like a release number, but it never changes when the application is updated. As a result, reports from newer installs can't be told apart from old ones, and support may chase fixed bugs in the wrong build. Every error report should carry the application's real current version number, and it should update on its own with each release.

In this file, every catch block converts the exception to a string and passes it to ClassErreur.Erreur. The second argument is built as Class_societe._nom_courant + " " + 602.ToString(). The same pattern appears in the void handlers, in the ones that return "Erreur", 0, decimal.MinusOne or false, and in the nested catch that sits inside a finally-bearing try. Other files in the project do the same thing with small variations. Some append the integer 602 directly, some append the string "602", and one uses " v." as the separator instead of a space. That last form makes the intent plain: the number is meant to be the application version.

The problem is that the version is a literal scattered across many files. Each release would require someone to find and edit every occurrence, and clearly nobody does. The reported number is therefore stale and tells support nothing about which build failed. What I want is one authoritative value. Program.maj is the natural place for it, since the entry point is where the application's identity lives. Probably it already holds, or will hold, the current update number. I still need to confirm how it is declared and where it gets set.

I could have added a helper that builds the whole tag, or wrapped ClassErreur.Erreur in a method that supplies it. That would be tidier, but it means touching the logging API and changing the shape of many calls at once. A plain substitution keeps each call site recognisable and keeps the exact message format: company name, then a space (or " v."), then the number. It also keeps the change mechanical across the whole project. So I'll replace 602.ToString() with Program.maj.ToString() here, and the bare 602 or "602" with Program.maj elsewhere. The separators stay exactly as they are at each call site.

The edge cases depend on the type of Program.maj. If it is a numeric type, .ToString() behaves just like it did on the literal. If it is a string that could be null when an error happens early in startup, calling .ToString() inside a catch would throw a second exception and lose the original report. I'll check that it is initialised before any of these handlers can run. Plain concatenation at most other call sites copes with null, but the explicit .ToString() in this file and in one other file does not. The return values after logging stay as they are, so callers see no difference.

Other things need attention too. Several files have comments saying 602 "identifies this spot" or is "fixed at 602". Those comments will be wrong once the value comes from Program.maj, so they should be reworded in the same pass. I also need a project-wide search for any remaining 602 passed to ClassErreur.Erreur or RecupErreur.ClassErreur.Erreur, whether as an integer or a string. Missing one leaves a report that still claims the old version.

A test should force an exception through one of these methods, for example one returning decimal.MinusOne. It should then check that the tag given to the error logger ends with the current value of Program.maj rather than 602, and that the method still returns its failure value. A second check should cover the " v." call site, so the separator is known to be preserved. If ClassErreur is hard to intercept, a search test asserting that no literal 602 remains in these error calls is a cheap guard.